In the patient appointments view, the appointment action buttons do not update when the user selects or deselects appointments. Print letters, check in, check out, cancel, no-show and fix stay enabled or disabled as they were until something else makes them re-query. They should re-evaluate whether they can run whenever the selection changes, so users only see the actions that are actually available.

Right now the SelectedAppointments setter stores the new collection and raises PropertyChanged, and nothing else happens. The commands whose can-execute probably depends on the selection are the print-letter commands, CheckIn, CheckOut, Cancel, NoShow and Fix. None of them is told to re-query. Adding an item to or removing one from the existing observable collection does not reassign the property, so those commands never hear that the selection changed. Replacing the whole collection does not notify them either.

I'll subscribe to CollectionChanged on the current collection. The setter unsubscribes from the old collection, subscribes to the new one, and handles null on both sides. The handler and the setter both call one helper that calls RaiseCanExecuteChanged on each of these commands. Prism's DelegateCommandBase exposes that method. Casting each command keeps the helper tolerant if some command is typed only as ICommand or is not a delegate command yet. A command that is not yet created is skipped, because the cast of null gives null. I could instead raise these calls inside each command's own wiring, but one place tied to the selection is simpler. A test should add one Appointment to SelectedAppointments on a fresh view model and assert that CheckInAppointmentCommand raises CanExecuteChanged exactly once. That also shows the collection exists after construction and is already hooked up.